The floppy drive panel shows each drive's status and name, but nothing in it can be clicked. To change a disk image, the user has to edit the configuration file by hand and restart. Boards that declare their own FloppyDisks also get no tab in the drive panel, so their drives are never shown. Clicking a drive, on the generic tab or on a board's own tab, should let the user pick a disk image. The choice should be saved to that drive's entry in the configuration and mounted right away.

Two methods in this form are empty stubs today. CreateDriveGroupBoxTabPages builds nothing, so boards with their own FloppyDisks never get a page in tabControlDrives. DriveButtonClicked(fdcType, drive, selectImage) does nothing either way. The generic tab builds a picture, status and activity icons, and a name label for each drive, but none of them has a Click handler. As a result, the user cannot choose an image anywhere in the UI, and board-specific drives have no controls at all.

For the board tabs, I read the configuration file and select each Board under BoardConfiguration that has a FloppyDisks child. Each one gets a TabPage named by its Type, with an optional TabName attribute for the caption. If a page with that key already exists, I skip it, so calling the method twice does not duplicate tabs. Each page holds four drive rows: a button, status and activity picture boxes, and a read-only text box. The controls are named with a drive index so the controller's LoadDrives can find them. I still need to check those names against what FloppyController.LoadDrives actually looks up, because a mismatch would fail silently.

I keep the existing DriveButtonClicked signature and its two-call shape rather than folding everything into one method. Callers elsewhere probably rely on it. The call with selectImage opens an OpenFileDialog starting in Program.dataDir and stores the result in a field. The call without it writes that stored path into the configuration. I save to the config and then reload the drives, rather than mounting the file into a controller directly. That way the normal loading path does the mounting, and the choice survives a restart. The reload goes over every FloppyController in Program.Devices plus FD3712.Current, the controller behind the UIO, since it may not be in the device list.

Choosing where to write takes some care. The default target is the generic FloppyDisks section. If a board with its own FloppyDisks has a Type equal to fdcType once underscores are stripped from both sides, I write under that board's FloppyDisks instead, addressed by its ID. The generic tab passes an empty fdcType, so it probably always falls to the generic section. I only write if a Disk with that ID already exists there. A drive the configuration doesn't list has no entry to update, and I would rather not invent one. A path under dataDir is stored relative to it, matching how other paths are probably kept.

Edge cases to cover:
- If the user cancels the dialog, the field is null and nothing happens after that: no write and no reload.
- The field is cleared at the start of a selection and after a save, so a stale choice can't be written twice.
- Lambdas inside the drive loops capture a per-iteration copy of the index (clickedDrive). Otherwise every handler would see the final loop value.
- The stored path uses culture-sensitive StartsWith against dataDir. A dataDir without a trailing separator would leave a leading separator on the path, which is worth checking.

Tests should cover these behaviours:
- Choosing an image for drive n on the generic tab sets Path on that Disk in the generic FloppyDisks.
- The same choice on a board tab writes into that board's section, even when the Type contains underscores.
- Cancelling leaves the file untouched.
- A Disk ID missing from the config produces no write.
- A path inside dataDir is saved relative.
- Calling CreateDriveGroupBoxTabPages twice yields one tab per board.